The hardware monitor no longer builds with the toolchain and language version the project targets. The compiler rejects the way the NVAPI and ADL code, the GPU temperature reader and Dispose check native handles and pointers for "no value". The class should compile again without moving the project to a newer language version or runtime. GPU temperature readings, the AMD and Nvidia fallback order, and the cleanup of the native libraries and ADL contexts must work exactly as they do now. The goal is a clean build with no change in behaviour.

Every native handle in this class is typed as `nint`: the library handles from LoadLibrary, the procedure addresses from GetProcAddress and nvapi_QueryInterface, the ADL context, the PM log data pointer and the NVAPI GPU handle. Each "is it set" check and each reset compares or assigns against `nint.Zero`. That pattern appears in InitNvapi, in the ADL init routine, in all four branches of ReadGpuTemp and in Dispose. None of these checks is wrong in intent. The problem is how "zero pointer" is spelled.

I think the cause is that `nint.Zero` only resolves when `nint` is a full alias of `System.IntPtr`, and that arrived with the numeric IntPtr work in later C# versions. Under earlier language versions, `nint` is a native-int keyword that exposes only a limited set of IntPtr's members, and `Zero` is probably not one of them. The `nint` declarations themselves are fine there. Only the member access fails. I still need to confirm which language version and target the project file pins, since other files are changing too.

The fix itself is simple. The project file offers an alternative: raise LangVersion or the target framework. That is a larger decision than this class should force, and it can affect other code. In the source I could also compare against the literal `0` or against `default`. Both compile, but `IntPtr.Zero` reads as "null handle" and works on every version in play. I will keep `nint` as the declared type, because `nint` and `IntPtr` are identity-convertible, so comparisons such as `lib == IntPtr.Zero` and assignments into `out nint` parameters compile and behave the same. I will leave `_adlDevice != 0` alone, because that field is a `uint` device id, not a pointer.

I have to be careful that this stays a pure spelling change. The early-return paths in InitNvapi still have to free the library and reset `lib` before returning, so Dispose cannot free it a second time. The ADL init still has to clear `malloc` together with the library when context creation fails. ReadGpuTemp still has to try PM logging, then OD6, then OD5, then NVAPI, and each stage stays gated on its handle being non-zero. Dispose still stops PM logging, destroys the device, destroys the context and frees both libraries, each only when the relevant handle is set. The out-parameter initialisers at the top of both init methods also switch over, so every path still starts from a zeroed handle.

The same pattern may appear outside this class, in other P/Invoke wrappers or helpers in the project. I will search for `nint.Zero` project-wide and fix any hits the same way. If the `nint` keyword itself turns out to be unavailable on the chosen language version, that is a separate problem and would need its own look.

The main thing a test should pin down is that the project compiles under its configured language version, so a build check is the real guard. For behaviour, it is worth confirming that constructing and disposing the monitor on a machine without `nvapi64.dll` or `atiadlxx.dll` does not throw. It should also leave the library handles zero, so FreeLibrary is never called on them. Where a supported GPU is present, ReadGpuTemp should still return the same plausible reading as before.